For Jr. Pac-Man ROMs, Export Title Data writes a range that does not cover every byte the title grid shows. The Jr. title grid reads bytes before the usual title start, and those bytes are missing from the text file. The export should hold every byte the grid displays, so that the exported title data is complete.

Today the export always writes from CType(Tiles(1), Tile).StartLocation + _TITLESTART, for _TITLELENGTH + 1 bytes, whatever the ROM type. That range fits the standard layout. For ROMList.JR, loadJrPacTitle's last step reads three runs of TITLEROWWIDTH + 1 bytes that end at the start address, so part of what dgvTitle shows lies below the exported range. I will compute the start and count first, and branch on ROMTYPE with a Select Case. For JR, I move the start back by 3 * (TITLEROWWIDTH + 1) - 1 and add the same amount to the count, so the end stays where it is. The "- 1" is there because the last run ends at the start byte, which the range already includes. Other ROM types keep the same range.

I choose to derive the range from how the grid is loaded rather than hard-coding Jr. addresses. I still need to check loadJrPacTitle to be sure the runs are contiguous and that no cell reads past the old end. A test should load a Jr. ROM and collect each dgvTitle cell's cCell.Value, which I take to be the address it reads. It should then assert that the export's ";Export Range" line spans exactly the min to the max of those values. The existing Ms. Pac-Man assertion ($5880 to $59B1) should stay unchanged.